Legacy peers send the Hello payload with the older 12-byte settings block. When such a peer's token is short, the first byte of its length prefix happens to be a valid codec value. The decoder then treats the payload as the newer 13-byte layout, so the token, password hash, name and machine strings come out shifted or garbled. Hello from legacy peers needs to decode correctly whatever the token length, and current peers must keep working as before.

Today the decoder tries the 13-byte settings block first. It falls back to the legacy 12-byte block only when that attempt throws, and in practice that mostly means when `Enum.IsDefined(settings.Codec)` fails. For a legacy payload, the 13th byte is the first byte of the token's length prefix. A short token gives a small length, which reads as a defined codec. The 13-byte path is then accepted, and the four strings are read one byte late, outside the try. The codec check on its own cannot tell the two layouts apart.

I want the 13-byte attempt to validate the whole payload shape, not just the codec. Inside the try I read the four strings. I then require that what remains is either nothing or exactly 5 bytes starting with `QualityMarker`. Any mismatch, or a string that overruns the buffer, throws and sends decoding to the legacy path. That path rewinds to `pos` and reads its own strings. The quality-tail handling after the block stays as it is. The strings have to be read in both branches, so `token`, `hash`, `name` and `machine` are declared before the try.

An ambiguous payload could in principle pass both checks. Requiring the exact tail makes that much less likely. Tests should cover:
- legacy payloads with an empty token and with short tokens, with and without the quality tail;
- current payloads with and without the tail;
- a current payload whose tail has the wrong marker, which lands on the legacy path.